The IGES export dialog reaches the plug-in's persisted settings through a redundant cast of ExportIgesPlugIn.Instance to the base Rhino plug-in type, repeated in three places. This is noisy and makes the settings calls harder to read than the other plug-in accesses beside them. The settings access should read as a plain member access on the plug-in instance, with unchanged behaviour.

The dialog reads DontShowDialog (defaulting to false) to seed the checkbox, writes CurrentIndex from OptionsTable.OptionIndex when the selection changes, and sets UseDetailedDialog to true before closing with ShowDetailedDialog. Each of these goes through "(ExportIgesPlugIn.Instance as Rhino.PlugIns.PlugIn).Settings". Nearby code uses ExportIgesPlugIn.Instance directly for OptionsTable, so the instance is probably typed as the plug-in class, which should derive from the Rhino plug-in base and inherit Settings. In that case the "as" cast adds nothing but clutter, and it suggests a possible null result that the code never handles anyway.

I will drop the cast and call Settings straight on ExportIgesPlugIn.Instance in all three places. Before doing so I need to check that ExportIgesPlugIn does not declare its own member named Settings that would hide the base one. If it did, removing the cast would switch to that member and change behaviour. The keys, the defaults and the values written stay the same. No other files need changes. A test, or a manual check, should confirm that the checkbox still reflects a saved DontShowDialog value, that the selected index still persists under CurrentIndex, and that choosing the detailed dialog still stores UseDetailedDialog as true.